Visiting a friend's town no longer compiles after the shared VELROVIK enums were renamed to upper-case names. The friend-town view still uses the old building-type name when it lays out map tiles, and the old bender-type name when it checks whether to report the visitor achievement. It needs to build again, tiles must still load, and Facebook users must still get the visitor achievement.

The shared enums now use names like TILE, DECO, FACEBOOK_ACCOUNT, GOOGLE_PLUS_ACCOUNT and NONE. In MakeCity_Friend the tile-loading loop passes BuildingTypes.EnumField to map.CreateBuilding in both branches: with the real TileId when the piece is not empty, and with 0 when it is. The coroutine that waits two seconds before the achievement checks SNSLoginInfo.m_BenderType against BenderTypes.EnumFacebook. Neither name exists any more. That loop is loading tiles, and the map editor now tags tile pieces with BuildingTypes.TILE, so TILE is the right value for both branches. The achievement block is plainly about Facebook visitors, and the title scene now authenticates Facebook with FACEBOOK_ACCOUNT, so that is the value to compare against.

This is a rename only. The branch structure, the 0 tile id for empty pieces, and the "achievement_visitor" report stay the same. I am not changing the building-load branch, but whatever enum it uses still needs a look against the new names. Other files are being updated to the same naming, so I should grep the whole project for leftover old names. A check should confirm the project compiles, that a friend's town renders its tiles including empty ones, and that a Facebook login still reports the visitor achievement.